The watermark that non-subscribers should see on saved and shared pictures comes from a settings picture that is still a blank placeholder. The real mark never shows up, and the sharing tests only pass because they plant their own all-white texture in the config. I want a real watermark in place, so a picture shared without a subscription visibly carries it at a fixed size and position. The tests should run against that real setting and check the mark's footprint in the exported PNG, not just its dimensions.

Right now the `Open` helper in `SharingTests` takes a `watermark` flag. When it is set, it builds a 3240x600 opaque white `Texture2D` and assigns it to `Program.Config.Watermark` before the menu scene loads. The comment says why: the settings' watermark is a blank asset. So `FinishingAPictureOffersSavingWithTheWatermarkThenTheGallery` and `TheWatermarkGoesOnlyWithoutASubscription` exercise a texture the game never ships. The native-share test only asserts that the PNG is 1080x1080, so nothing checks that a mark actually lands in the image.

Once the config carries a real watermark, the injection is wrong as well as redundant, because it would hide whatever the real asset does. I'll drop the flag and the texture setup and let every test use the configured picture. Keeping the override as an option would let tests drift away from production again. The two watermark tests then just call `Open` with a key.

For the share test, I want the assertion to pin down more than size. I'll extend `ReadPng`, wherever it lives, to return extra measurements alongside width and height. Probably these are a count of watermark pixels plus the width and height of their bounding box. Then the test can expect 1080, 1080, 405*75, 405, 75, meaning a solid 405 by 75 block and nothing stray outside it. The exact pixel rule `ReadPng` uses to spot the mark still needs a look so it matches the real asset. The subscription test should still see `_watermarkElement` with the real setting, and I need to confirm the asset loads early enough for the menu to decide that.